In the free-kick level, players in city 7 see the wrong sprite on the wall players: the city 7 sprite is set and then overwritten by a later fallback. The defender wall can also be laid out wrongly, because its odd/even spacing check reads a different city's match data than the one being played. Each city should show its own team sprites and its own defender wall.

In the wall-setup loop in FreeKick_Controller, the branch runs only when i equals GetSelectedCityID() - 1. Inside it, the parity check reads matches[currentCity].defenders, but the loop that places the defenders reads matches[GetSelectedCityID() - 1].defenders. If currentCity is not the same index as the selected city, which seems likely, the wall takes the odd or even layout while placing another city's number of defenders. I will make the parity check use GetSelectedCityID() - 1 as well, so every read in that block uses the same index. I could use i instead, since it is equal there, but the rest of the block reads the selected ID, and keeping them the same is clearer.

The sprite choice is one if/else-if chain that ends after city 7. A separate if then starts for city 8, and it ends in an else that, per the existing comment, replaces the city 7 sprite. I will join the city 8 test to the first chain with else if, so only one branch can set the sprite and the fallback no longer runs after a match. Other cities and both team IDs should be unaffected, since their branches come before it in the same order. The free-kick scoring and curve-reset fixes in the goal-trigger and swipe scripts go in at the same time. A test should check that city 7 keeps level71 or level72 for each team, that city 8 still gets level81 or level82, and that the wall for a city with an odd defender count uses the odd layout.